When a user holds set mode in the remote camera control and presses a preset button, the camera moves to the old stored position instead of saving where it is now. Presets can't be stored from the remote UI at all. A set-mode press should store the camera's current position under that preset index on the chosen device. A normal press should still go to the preset.

In the PTZ controller, PresetClicked(presetIndex, set) ignores its set argument. It always sends a GoToPtzPresetMessage with the index and a speed of 1f. A press in set mode therefore behaves the same as a recall. I'll branch on set. When it is true, the controller sends a SetPtzPresetMessage carrying only the index, because a speed has no meaning when storing a position. Otherwise it keeps the existing go-to at full speed. The message goes through the same SendMessage path as before, so it probably targets the same selected device as the move and recall messages. I still need to check that SetPtzPresetMessage is defined in the PubNubSdk messages and that the camera side handles it.

For the test, I'll extend the existing remote camera control test. It will press preset 2 in set mode after the recall of preset 1. The existing assertion that every sent message goes to device 5 of type Monitor then covers the new message as well. The fifth message should be a SetPtzPresetMessage with index 2. The fourth should remain a GoToPtzPresetMessage with index 1 and speed 1. I'll rename the test to say it covers both setting and recalling presets.